Some casts in this code add nothing. One is the sbyte cast on the sign value before it is compared with zero, and another is the int cast on the integer literal passed to the StringBuilder constructor. They make the code harder to read and look like conversions that matter when they do not. Please remove them without changing how anything behaves.

In the sign-normalising routine, the local sign holds a Borland.Vcl.TValueSign and is checked with (sbyte)(sign) == 0 before being set to TValueSign.MaxValue. That type is probably already an sbyte-sized integral value, in which case the cast changes nothing and the comparison can be made on sign directly. I still need to confirm its declaration, because if it turns out to be an enum, comparing it to a literal zero is still legal in C#, so either way the check means the same thing. In the short-path helper, the buffer is created as new StringBuilder((int)8193), and 8193 is already an int literal, so that cast also goes.

Neither edit should change any result. What I want to pin down is behaviour: a zero sign must still be treated as positive so the result is never forced to zero, and a resolved path must still come back as the short name, with the long path as fallback when GetShortPathName returns 0 or a value at or above the buffer size. Existing tests covering those cases should still pass unchanged.